The approval tests repeat the sign-in boilerplate that the clocking tests already wrap. Each time they start the app, sign in, and wait for the tabs screen, and they also carry their own private manager helper. This is the same work done twice in two places. The approval tests should reuse the one shared way of getting a signed-in app, so that any change to the sign-in flow only needs making in one place.

Right now `SubmitMassClockInOut` calls `RunningProgram.StartApp()`, then `SignInTests.SignIn(app, "DEMO", "supervisor", "super1")`, then waits on `app.Screen("Tabs:")`. A private `Manager()` helper does the same steps with "manager"/"manager1". `ClockingTests` already has a `SignedIn(customer, user, password)` helper with "supervisor"/"super1" as defaults. It is private, so the approval tests can't use it. That is the whole reason for the copy. I'd rather make `SignedIn` internal and call it from here than move it into a new shared helper class. That keeps the change small, and since both test classes sit in the same assembly, internal access is enough.

I need to confirm that `SignedIn` really does the same thing, including waiting for "Tabs:" before it returns. The approval tests type "tab Mass" and "tab Movements" straight away, so the wait matters. I can only infer that it waits, so I'll check the body before relying on it. Once that's confirmed, `Manager()` can go, and both approval tests can call `ClockingTests.SignedIn("DEMO", "manager", "manager1")`. The supervisor path can use the defaults. No new test is needed. The existing approval tests passing unchanged, with the same screens and assertions, is what shows the sign-in behaviour held.